The test methods across the MixHardware test suite carry "JobNN_" prefixes, such as Job01_ and Job15_. These numbers mean nothing to a reader and clutter test reports. Each test should be named only for the behaviour it checks.

In this connect test class, three [Fact] methods carry numeric job prefixes: Job01_OpensEachModelProbesItsModulesAndShutsDown, Job02_ListsThePortsTheDriversRegistered and Job15_OpensAPortWithinASecond. The same pattern runs through the sibling test classes, from Job03 to Job14. Several numbers repeat, for example Job10 and Job14 appear in more than one class, so the prefix neither orders nor uniquely identifies anything. The descriptive part after the underscore already says what each test checks. I'm dropping the prefix and keeping that descriptive remainder unchanged rather than renaming tests more broadly, which keeps the change mechanical.

The test bodies stay untouched. These are xUnit facts discovered by attribute, so renaming them should not affect discovery. Any trait filters, CI filters or scripts that select tests by the "JobNN" name would stop matching, though, and still need a check. The other test classes need the same prefix removal so the suite stays consistent. After renaming, I'll confirm that no two methods in one class collide and that the suite still discovers and runs the same number of tests.